The report code-behind pages call their shared helpers (building a data set from a DataTable, preparing the RDLC report viewer, writing an error to the response) through a class named `ObtaRa`. The name says nothing about what the class does, which makes the report pages harder to read and maintain. Every report page should reach these helpers under a clear, descriptive name that says they are report utilities. Report behaviour must stay exactly as it is.

In the DraftCreditLetter_GH page, the load path runs two queries. It wraps the settlement table as "Satteldata" and the organization table as "OrgDataSet" through `ObtaRa.GetDataSet`. It sets the image path, fills the report model, and hands it to `ObtaRa.PrepareReport`. Its catch block logs with `LogHelper.WriteError` and then calls `ObtaRa.WriteError(Response, ex)`. What this class does is unclear from its name. I want the helper class to be called `ReportHelper`, and to switch every call site to that name. I'm not adding a forwarding alias, because it would keep the confusing name alive. The rename is purely mechanical. Argument lists stay identical, including the three-argument `PrepareReport(..., null)` form used in pages like PendingContractsReport and DateOfBrith, and the `this.Response` and `this.ReportViewer1` forms.

The class itself has to be renamed wherever it is declared. Every report page that references it has to move over in the same change, or the build breaks. That includes the ones I'm editing here, such as PSS_GH, ApologyLetter, BillDetailStatement and the PaymentAuthorizationMethod variants, and probably others. I also need to check whether markup or config references the old name. The data set names passed as strings must not change, because the RDLC files bind to them. The compile is the main check. Beyond that, a smoke test should render this report and confirm that both data sets bind and that errors are still written to the response.